The POP3 code that fetches the mailbox listing calls connection helpers with unreadable names. It opens the connection through zwjmhpxv.zqnbplgh, sends commands through zaqhpipf, reads the status line through zaqhpiph, and reads response blocks through zaqhpipo. Anyone reading the LIST and UIDL exchange has to look up what each call does. The connection layer should read plainly: open connection, write, read line, read multiple lines. That naming should be used the same way in this file and in the other POP3 and IMAP code. Behavior must not change.

Today this part of Pop3Protocol opens its connection with zwjmhpxv.zqnbplgh(this.zkipdccl, server). The LIST and UIDL steps then follow the same pattern. Each sends a command string stored in zkipdcco through zaqhpipf, reads the status line with zaqhpiph(true), and loops on zaqhpipo(8192) to collect ByteString arrays until the terminator. The calls work, but their names tell a reader nothing about what they do. The renaming is already in progress elsewhere: the factory becomes ProxyConnector, the connection type becomes TcpConnection, and its members become WriteAsync, ReadLineAsync and ReadLinesAsync.

Here I only repoint the call sites. The connect step becomes ProxyConnector.OpenConnectionAsync, writes become WriteAsync, status reads become ReadLineAsync(true), and the block reads become ReadMultiLinesAsync(8192). Arguments, call order and the loop logic stay as they are. One point needs care. zaqhpipo and zaqhpipn are different methods. RETR and TOP use zaqhpipn, which becomes ReadLinesAsync, while LIST and UIDL use zaqhpipo. Mapping zaqhpipo to ReadMultiLinesAsync keeps each call site on the same underlying method. Folding the two into one name would silently change how the listing is read.

The names zkipdccl, zkipdccn, zkipdcco and zqajbycr stay as they are for now. Renaming them would widen the change beyond the connection layer. Every other caller has to move to the new names together with this file, including the IMAP aliases and sync calls such as Write, ReadLineBin, SendData and UpgradeToSSL. The build is the main check here. Beyond that, a test against a scripted POP3 server should confirm that LIST plus UIDL still produce the same MailInfo array, with the same indices and UIDs.